The hand-reader control code carries dead weight that clutters every reading of it: values built and then at once overwritten, temporaries that only pass a result through, a status object that is never used, and casts to the type a value already has. Tidy these away across the reader, user-record, server and data classes without changing what any method does or returns, so the real logic is easier to follow.

In this file, SetDateTime builds a default DateTime and then overwrites it with DateTime.Now. The data-bank loop stores rDataBank.Get() in a local only to hand it to UserInfos.AddUsers. The user-info lookup allocates an RSI_STATUS it never reads. The put-user path keeps the result of User.GetRSI_USER_RECORD() in a local just to pass it to CmdPutUserRecord. Each of these can become a single expression. I make sure the record is still built inside the try, so the comment holds that any exception, including one from building the record, is reported as false. The call order stays the same, and Get() is still called only when CmdGetDataBank returns non-zero.

The other files get the same kind of cleanup. There are redundant casts on byte and int literals and on int arithmetic, the (long) casts before IsAdmin (the int converts implicitly), a cast on SelectInt's result, and an unused tempValue around SQLSelectScalar. Some of these need a check: I should confirm IsAdmin has no int overload that would now be picked instead, and that SelectInt already returns Int32. I also need to be sure RSI_STATUS's constructor has no side effect, since I am dropping it. A test should show that behaviour is unchanged: the user record round-trips authority level and reject rounded down to tens, the data bank still loads users, and putting a record still returns false on an exception.